The four button handlers that release a paused step in the configurator — Proceed on the error prompt, and Proceed, Skip and Cancel on the NIC menu — each repeat the same long line that swaps in a fresh completion source and completes the old one. The ordering rules that make this work are explained only in scattered comments on individual handlers. This is a pure tidy-up with no change in behaviour. Every release should follow one documented rule, so a future button or edit cannot quietly get the order wrong and make the next prompt finish at once.

Right now DisplayError and NICMenu both await buttonClickedTaskCompletionSource.Task, one source shared by the whole flow. Each of the four click handlers ends that wait with the same long expression. It uses Interlocked.Exchange to put a new TaskCompletionSource<bool>, created with RunContinuationsAsynchronously, into the field, then calls SetResult on the old source it gets back. The value is true for the two Proceed buttons and false for Skip and Cancel. The reasons for doing it this way are spread around. The fullest explanation sits in ProceedErrorButton_Click, a shorter one in ProceedNICMainButton_Click, and the comment in DisplayError tells the click handlers to replace the source before each SetResult.

The problem is duplication of something easy to get wrong. There are two ordering rules. The swap has to happen before the completion, or the resumed step's next await grabs a source that is already completed and returns at once. The continuation also has to run asynchronously, so the handler's own work after the release (for example ProceedErrorButton hiding itself) happens before the next prompt can show that button again. Four copies of the expression mean four places that must keep both rules, and the full explanation lives in only one of them.

I'll pull the expression into a single private method, ReleaseButtonWait(bool result), and put the full explanation in its doc comment. Then each handler calls it with its value. I thought about only adding comments to each handler, or keeping the expression inline behind a shared local. Either way the construction options and the order would still be written out four times, which is the risk I want to remove. A helper that takes only the result value leaves exactly one place where the order is decided.

Behaviour has to stay the same in every handler, including where the release sits relative to the visibility changes around it. ProceedErrorButton still releases first and hides afterwards. ProceedNICMainButton still hides Skip through Dispatcher.Invoke before it releases. Skip still releases before clearing specStatus and hiding things. Cancel still releases and then hides the buttons directly. The per-handler comments that only repeated the ordering reasoning get shortened, because the helper now covers it. The comments that say what true or false means for NICMenu and SetSpecs stay. The DisplayError comment is updated to point at the helper rather than telling each handler to do the swap itself. The handlers stay async void with no awaits, as they are today.

For tests, I want two consecutive waits to pin the ordering. After one release, a second await on the field must not be complete until a second release happens. The first waiter must resume off the calling thread, so that code the caller runs right after ReleaseButtonWait finishes before the continuation observes state. Each handler should also be checked to pass the right value: true for both Proceed buttons, false for Skip and Cancel.